The friend-list test covers the star-coin ranking but never checks that a friend's row in the friend list takes the player to visit her. A broken visit button would go unnoticed. The test should pin down that visiting from the list works.

Right now the test ends at the star-coin ranking. From his side it checks that the ranking panel lists both players, meaning him and the one he follows. The friend list's own entry point for visiting is never exercised, so a visit command on a list row could break without any test failing. The simplest coverage is to continue the same scripted session. It presses Escape to leave the ranking, reopens the list through OnFriend, and taps the OnVisit command on Alice's row. A separate test would have to rebuild the whole follow setup, so I extend this one instead.

What the assertion should pin down is where the player ends up. The main state must be back in InGameState, and Session.current.self.id must equal alice, which shows the visit really loaded her world and did not just return to the player's own. The failure message reports the current main state, the same way the earlier assertions in the test do.